The node type ids written into graph data (PBAurorNodeTemplate.type) exist only as members of the factory's NodeType enum. Every node class and the roadmap code casts that enum to ushort just to name its own id, so they all depend on the factory for a plain number. I want the ids for the flow, dialogue, screen, character, UI, timeline, loop/skip and furniture preview nodes available by kind without going through the factory. The factory must keep using the same numbers, defined once, because the ids are stored in existing graph data and must not drift.

Today NodeType gives every member a literal number. Start is 101, End 102, DialogSwitch 202, CreateCharacter 402, UI 601, the furniture nodes 901 and 902, and so on. StartNode, UINode, TimerNode and the other node classes implement GetNodeType by casting an enum member to ushort. The roadmap compares GetNodeType() against casted members to find CharacterCreateNode, ClickReactionNode and the start node. So anything that only needs an id has to reach into the factory's enum.

The new named ushort constants for these kinds must not repeat the numbers. If the enum kept its literals beside them, the two lists could drift, and a node would report an id the factory maps to another class. So I make the constants the source. The listed enum members take their values from them, for example StartNode from the Start constant, PrintNode from DebugPrint, LoopNode and OnSkipNode from the loop/skip group. The reverse, constants defined from the enum, would keep the factory dependency I am removing. Members that no constant names yet, like DialogNode 201, CameraNode 301 or TimelinePlayNode 802, keep their literals. The header comment should say that ids come from the constants where one exists.

Edge cases: the constants are ushort and NodeType declares no underlying type in the lines I touch, so each member gets a constant expression converted implicitly. That compiles, and each value stays numerically the same. That matters because the ids are serialized. Some names differ between the two sides, such as PrintNode and DebugPrint, CharacterCreateNode and CreateCharacter, or UINode and UI. I have to pair each one with the right number. The cast left in GetNodeType becomes redundant but harmless. In the roadmap the comparisons become plain ushort-to-ushort.

What else changes is the GetNodeType overrides of the affected node classes, the roadmap comparisons and the roadmap's UI name strings. Other callers that cast NodeType still work, since the values do not move, but they need a look. A test should pin every NodeType member to its previous number. It should check that each affected node's GetNodeType returns the same id as before and that the factory still builds the right class from those ids. It should also confirm that a loaded roadmap still finds its start node, click reactions and local character creation.